The local array that holds the result of ReadVolumeThreshold has a vague name that differs from file to file: floatArray here, and f, array or ftmp elsewhere. I want one descriptive name used everywhere, so the threshold-loading code reads the same in every form and is easier to follow.

In this file, two branches do the same thing. Each calls ClearMemory, and if NewMainForm.Instance exists, it reads the threshold array into a local named floatArray. It then takes index 0 as inputMax and index 10 as inputMin before querying volume and starting the timer. The name floatArray only states the type, not the meaning. Sibling forms use f, array or ftmp for the same value, so the code reads differently everywhere even though it does the same job.

I'm renaming the local to thresholds in both branches here and in the sibling files. The indices and behaviour stay exactly as they are. One sibling reads index 1 for inputMin, not 10. I'm leaving that alone because it is outside the scope of a rename, though it probably deserves its own look. Pulling this into a shared helper is tempting, but with differing indices that would be more than a cleanup. The only check needed is that the build still passes.